Sorting the Outlook plugin's attachment list by the size column gives wrong orderings. When two ordinary items (not the image-4 kind) are compared on the size column, the comparer does not read either item's size. It compares whatever sizes an earlier comparison left behind, so the sort order looks arbitrary. Separately, the branch that handles image-4 items only checks the left item before applying its special ordering. Sorting by size should order rows by their real byte size in both directions, and the image-4 handling should apply only when both rows qualify.

In the comparer, when neither listItem nor listItem1 has ImageIndex 4 and ColumnToSort is 1, the code feeds Str1 and Str2 straight into ObjectCompare. The existing comment says outright that these are not recomputed and reuse values parsed during the last FirstTime comparison. So the result depends on the order of earlier comparisons, not on the two rows at hand. The fix is to parse both rows' size text right there before comparing. The size strings carry unit suffixes ("bytes", "KB", "MB", "GB"), so I'll convert them to a byte count as a double. That way "900 KB" and "2 MB" compare by magnitude, not as text.

I'll put the parsing in a small private static helper rather than inlining four suffix checks twice. It takes the text and the previous value. Empty text gives 0. Text with an unrecognized suffix keeps the previous value, which is the same fallback behaviour the fields have now. Convert.ToDouble will still throw on a malformed number. I'm leaving that as is, but the format the size column is filled with still needs a look.

In the else branch, the FirstTime path tests only listItem.ImageIndex == 4 and ignores the right item, so a mixed pair can enter that block. I'll require both items to be image 4. Tests should sort rows like "500 bytes", "2 KB", "1 MB" and an empty size both ascending and descending. The order must be stable whatever order the comparisons run in. Another test should compare an image-4 item with a non-image-4 item to confirm it no longer takes the both-image-4 path.